A local in the settings-panel visibility logic is named `video_settings` in snake_case. The rest of the surrounding code uses camelCase locals such as `scoped`, `video` and `gif`. Please rename it to match the convention, so the method reads consistently. Behaviour must not change.

The visibility update builds a boolean `video_settings`. It is true when `video` holds and at least one scoped job has `VideoAI` set to `VideoAI.Off`. That boolean sets `videoField.Visible` and also gates `dimensions.Visible`, together with the check that every scoped job's `Resolution` is "Custom". The snake_case name is the odd one out next to `qualityField`, `gifField`, `scoped` and the other camelCase identifiers around it. It is purely a naming inconsistency.

I'm renaming it to `videoSettings`. The local is used only in this method, in its declaration, the `videoField.Visible` assignment and the `dimensions.Visible` expression, so those three spots are all that need touching. I'll check the rest of the file for any other reference to the old name, though its scope suggests there is none. The logic and the comments stay exactly as they are. No new test is needed beyond confirming it still compiles and the existing visibility behaviour is unchanged.